Today a DimensionableShape subclass that never sets coeff exports its whole drawing to DXF collapsed onto the origin, because every coordinate and radius is multiplied by a zero coefficient. The dimension containers and drawer may also be unset when change callbacks or the export run. Shapes should export at their own size by default and be usable from construction.

As things stand, the class comment says plainly that every exported coordinate and radius is multiplied by coeff, and that a coeff of 0 collapses the export to the origin. Nothing in this class sets coeff, so it probably sits at the default of 0 unless a subclass assigns it. The fields dimensions, dimensionLabels and dimensionDrawer are used by the property-change callbacks and the export. I need to check whether anything creates them before a callback such as the ExtensionLinePadding one fires. If nothing does, that is a likely null reference.

My plan is a protected constructor on the abstract base. It sets coeff to 1, builds the two containers with CreateHitTestableContainer for GeometryShapePart and LabelShapePart, and creates a DimensionDrawer. Doing this in the base means each subclass no longer has to remember it, and a subclass can still override coeff in its own constructor after the base one runs. I will update the class summary so it says coeff defaults to 1. I still need to check that no subclass also creates these containers, since doing it twice could orphan a container. A test should export a subclass that leaves coeff alone and check the coordinates come out unscaled. It should also confirm that setting ExtensionLinePadding right after construction does not throw.